Booster items in the shop lose their artwork when the item data has no sprite: the main image ends up empty instead of keeping the sprite set on the prefab. Also, when an item is deselected, the info panel and label always fade out over one second, ignoring the configured show/hide duration. Both should behave consistently.

In UIBoosterItem's setup, MainImage.sprite is assigned item.ItemSprite unconditionally, before the existing check on whether item.ItemSprite is not null. So when the item has no sprite, the image is overwritten with null and shows blank, and the null check that follows comes too late. I will drop the unconditional assignment and let the null-guarded branch handle the sprite. An item without a sprite then keeps whatever the prefab has. A test should pin both cases: with a sprite it is applied, and without one the image is not blanked.

UnselectItem fades the panel image and InfoLable with a hard-coded duration of 1. I will pass InfoShowHideDuration to each DOFade call. I need to check that this field is declared and is the duration the show path uses. That way showing and hiding run at the same speed, and the OnComplete callbacks that deactivate the objects fire at the matching time. The enabled flag on SelectBorderImage stays as it is.